In FixTerrainHeights, the loop-control boolean is called `flag`. That name says nothing about its meaning, which is that the last sweep over the height grid modified a tile. Rename it so the repeat-until-stable loop reads clearly. Terrain smoothing must behave exactly as before.

FixTerrainHeights repeats full sweeps over the height grid, walking y and x from 2 up to borderSizeSmall - 2. Whenever a neighbour step is too steep, it lowers that neighbour to height[loc] - g and sets the boolean so that another sweep runs. The comment above the loop already says it repeats until a sweep changes nothing. The variable behind that, `flag`, doesn't say so, and a reader has to follow every assignment to work out its role.

I'm only renaming it to `changed`, in all four places: the declaration, the while condition, the reset at the top of each pass, and the assignment after a height is adjusted. Adding a counter or splitting the sweep into a helper would be more than this readability fix needs. The variable is local, so nothing outside this method is affected. Nothing in the logic changes, so there are no new edge cases. An existing test of terrain output, if one exists, should still produce identical heights.